In the recipe card the catalogue builds, the ingredient and instruction lists use plain text areas. When an entry runs past the 400-wide area, its wrapped lines start flush left, so a continuation looks like a new ingredient or step and the lists are hard to scan. The two lists should lay out with wrapped lines indented under their entry, as a reader expects. Everything else about the card should stay the same.

Right now the card keeps the TextArea components wired into m_IngredientListText and m_InstructionsListText, and Flow only configures them. It reparents each one under the title, offsets it, sets m_LineHeight to 30, m_WordSpacing to 10 and the m_TextBounds collider to 400 by 30. Plain TextArea has no idea that a wrapped line belongs to the entry above it. SharingTextArea is the type that lays out wrapped lines indented, so the fix is to swap in a fresh SharingTextArea for each list, not to patch the wired one. Changing the type on the existing component is not possible, so I'll build a new one through PrefabBuilder.Build with the wired object's name. I'll detach the wired object by setting its parent to null so it no longer sits in the card hierarchy. It is probably worth checking whether it should be destroyed as well.

Flow has to return the area so the card field can be reassigned in one expression. The new object then goes through the same placement and field setup as before. I still need to check that PrefabBuilder gives a SharingTextArea the fields Flow reflects on, namely m_LineHeight, m_WordSpacing and an m_TextBounds BoxCollider, or the cast will fail. A test should confirm that both card fields hold SharingTextArea instances parented under the title at the same offsets as before, and that the old objects are no longer children of the card.